Every call to the sound manager's Play passes the channel as a bare 0 or 1. That makes it unclear which channel a sound goes to and easy to send a sound to the wrong one. Callers should name the channel they mean, with no change in what plays or where.

Right now EnvelopeController plays suonoTrovato on channel 0 and its looping suonoShake on channel 1, both as literal ints passed to Singleton<GestoreSuoni>.Instance.Play. The same pattern appears in Freccette, Pinball, FidgetCube, Pennello and Toothpaste. From the usage, 0 seems to mean one-shot sound effects and 1 event or loop sounds, but nothing in the code says so. I'll put a Canale enum on GestoreSuoni with SoundFx and Evento, and cast it at each call site: (int)GestoreSuoni.Canale.SoundFx where there was 0, and (int)GestoreSuoni.Canale.Evento where there was 1.

I'm keeping Play's int parameter instead of changing its signature to take the enum. That keeps the edit mechanical, and any call sites I miss still compile. The enum values must stay exactly 0 and 1, otherwise routing changes without anyone noticing. A test should check that both casts still give 0 and 1. It should also check that Trovato still plays on the same channel as before and that RumoreShake still loops on its channel. The remaining callers still need a check for bare literals.